Loading the kerb sample project (HC-014) into an open project takes three separate calls, for the design levels, the type assignment and the ground levels. Nothing loads the whole sample in one step. Callers need a single entry point so the sample loads complete and in the right order.

DemoPrj_HC_014_BD_Comp_Kerb is a static partial class. It already exposes LoadParamCH, which seeds the edge levels every 10 m, writes "Sectional Data.csv" and swallows any exception. It also exposes LoadTypeAssign and LoadOGL. A caller that wants the whole sample has to know all three and their order. The other demo projects are getting the same one-call loader: FourLane and MedianFill call the same three, and OverlappingEmbankment calls only LoadOGL. I'm keeping the same name and shape here so callers can treat every demo alike.

The order is design levels, then type assignment, then ground levels. I pass "OGL" to LoadOGL. That only works if LoadOGL writes OGL.CSV and reads back the file with that same name, so I still need to check that in this class. LoadParamCH hides its failures, so a broken step fails quietly. A test should run LoadProject and check that the parameter values, the type assignment and the OGL levels are all present afterwards.